Code that reaches a battle model's control component through `BattleModelManage.ModelInfo` uses several different accessors for the same thing (`model`, `mcb`, `model_control`). The revive and game-over notifications in this file should go through the one consistent accessor, so that these callers keep building and behave as before.

Right now the revive path and the game-over path each call `GetModelInfo(member_type)`, null-check `info.model`, and then call `notifyRevive()` or `notifyGameOver(true)` on it. `ModelInfo` exposes the control component as `modelControl`, which returns `chara_model.Control` and is typed `ModelControlBase`. Other callers use `modelControl` too, for `clearStatus`, `playDirection`, `playWaitAnimation` and `setStatus`. So I'm switching both null checks and both calls here to `info.modelControl`. I'm not keeping `model` around as an alias, because that would only keep the spread of names going.

The existing guards stay as they are: the check that the manager instance is non-null, the null check on `info`, and the null check on the control. `GetModelInfo` already returns null when `chara_model` or its `ModelObject` is missing. I should confirm that `ModelControlBase` really declares `notifyRevive` and `notifyGameOver(bool)`, and then search for any remaining `.model`, `.mcb` or `.model_control` uses in other files. A test should check that revive and game-over still reach the right member's control, and that a missing model does nothing and does not throw.